Several comments in the invoicing controller and the WhatsApp chat controller begin with internal tracking labels such as "T16", "T17", "FASE WA" and "FASE WA2". They mean nothing to anyone reading the code today and clutter the explanations. These labels should go, and the description in each comment should stay. Code behavior must not change.

In the invoicing controller, the comment on resolving CurrencyID to a CHAR(3) CurrencyKey from engCurrency starts with "T16:". So does the comment on pulling the recipient's tax data from orgCustomer/orgBusinessEntity, with docDocumentCFD as the fallback. Step 8, which reads the new DocumentID out of the bridge's JSON response, ends with "(T17)". The same habit shows up in the WhatsApp chat controller: the class header and the comments on BotPausaAsesor, the server-to-server opt-out, pausing the bot after a human reply or template, and the Bot endpoint all carry "FASE WA" or "FASE WA2". These tags point to planning phases, not to anything in the code.

I'm deleting only the tag in each comment and keeping the explanatory text, with the first letter capitalized where the tag was removed. Rewording the comments would be a different job and risks losing details that matter, such as the "MXN" fallback and the generic-RFC rule (S01 / 616). The step numbering "8)" stays because it orders the flow, unlike the ticket reference. Other files probably carry the same tags, so I'll search for them and clean those too. Nothing executable changes, so no test applies; building and diffing are enough to confirm that only comments moved.